The tests in OrganizationTests, SignatureTests and SubscriptionTests set the current organization or person id by writing straight to the provider's Value from the test thread. In the app, a route tracker sets these ids on the renderer's thread. The tests should set them the same way, so they behave like the real app.

Today each test calls GetRequiredService<OrganizationIdProvider>() or GetRequiredService<PersonIdProvider>() and assigns Value directly from the test thread. That assignment probably sets off change notifications, which lead stores such as OrganizationProvider and PersonProvider to load. Running that outside the renderer's dispatcher is not what happens in the browser, and it can race with rendering. I want one helper on ClientHarness, Route<TProvider>(Guid id), that does the assignment inside Renderer.Dispatcher.InvokeAsync and waits for it. I constrain TProvider to ValueProvider<Guid> so both id providers fit. That needs a using for the CascadingValueProviders namespace.

A helper is better than repeating the dispatcher call at each site. Open in OrganizationTests, the person setup in that file, and the SignatureTests and SubscriptionTests setups all switch to it. The existing WaitFor checks on provider.Value stay as they are. They should still pass, which shows the loading still starts when the id is set through the dispatcher.